The troop selection list during the beginner steps does not have room for everything it must show. The size count reserves only one extra slot, but the beginner flow can place both a hero coin and a dragon skill ahead of the troops. Troops are also placed one slot further on than needed, so an empty gap appears when no skill is shown. Separately, the event discount badge sometimes shows one percent too little, for example 19% instead of 20%. Both slots should fit, troops should follow directly with no gap, and the badge should show the intended percentage.

Today the troop list sets NowMagicNum to 1 and adds it to TroopNumber to get NowTroopNumber, which decides how many items to create. In the troop loop each troop goes to TroopIndex + NowMagicNum. The comment there admits that when no skill slot is placed, slot 0 stays hidden, so troops always sit one slot later than they need to. The comment on NowMagicNum says one slot is set aside for a skill, but the beginner steps can put two extra items before the troops, a hero coin and a dragon skill. With one slot reserved, the count falls one short whenever both appear.

I want to reserve two slots in the size count, so NowMagicNum becomes 2, and place troops at TroopIndex with no added offset. This rests on TroopIndex already being advanced past whatever skill slots the code above places, which is what the reworded comment claims. I still need to check where TroopIndex is set and incremented, so that troops start right after zero, one or two special slots. The other option, keeping the offset and raising it to 2, would leave two blank slots in the normal case, which is worse than the current single gap. Decoupling placement from the reservation avoids that.

An edge case is when fewer than two special items are placed. NowTroopNumber then counts more slots than are filled, and the trailing unused item or items have to stay hidden. I still need to confirm that the code hiding items past the last used index does this, and not only for the gap that used to sit at slot 0.

The discount fix is separate. Discount is computed as (1 - factor) * 100 and truncated to int. For a factor such as 0.8 the floating result can come out just under 20, so truncation gives 19, while the comment's example promises a +20% badge. Wrapping the value in Math.Round before the cast fixes this, and the rounded-up cost is unchanged. Tests should cover troop positions with zero, one and two special slots, with no hidden gaps and nothing overwritten, and the badge for factors like 0.8 and 0.7.